Undo and redo go wrong once a new stroke follows an undo or redo. The new stroke should replace the undone strokes, and later undos and redos should walk through the history in the right order. Undo or redo on an empty history must not break it either.

Right now, when `stateAction` is anything but `None`, `nextIndex` and `prevIndex` move forward before `SaveState` runs and are not moved again afterward. That causes two problems. After an undo, the new entry goes past the undone entry instead of replacing it, so the undone stroke stays in the history. After either action the indices stay on the slot just written, so the next normal stroke overwrites it. An undo on an empty history can also leave the indices at -1, and this path handles that by advancing before saving.

My fix is to move forward before saving only after a redo (`StateAction.Next`) or when `nextIndex` is below zero, so that -1 starts the list at 0. After every save, the indices then always move forward. A normal stroke keeps its old behaviour: save at the current index, then advance. After an undo, the new entry lands on the undone slot.

Elsewhere, the Undo, Redo and Clear buttons probably need to rebuild the figure too, and Clear should reset the history.

Tests should pin down several sequences:
- Two strokes, undo, switch colour, two more strokes, two undos: this should leave only the first stroke.
- Redoing from there: this should give back the replacement strokes.
- Clear, then undo: this should not bring back the old strokes.
- Redo after Clear: this should leave the grid and the figure empty.